The fuzzy prefix suggester names its score "difference", but the value is a similarity: 1.0 means a perfect match and higher scores rank better. The misleading name invites inverted use when ranking suggestions. Rename it throughout so the name says what the value means.

In FuzzyPrefixTermEnum the tail score from levenshtein.GetSimilarity lands in a local called dist. It is then blended with the prefix, counted as a perfect match, into this.similarity, and Accept compares that against minSimilarity. Yet the accessor is Difference(). SuggestionOccurrence stores it as Difference, and Ranking multiplies Count by it, which only works because it is really a similarity. The caller even falls back to 1.0f for plain prefix matches, beside a comment calling that "no difference". A reader could easily flip the score or sort the wrong way.

I'll rename only, with no behaviour change. The local becomes tailSimilarity, the method becomes Similarity(), and the SuggestionOccurrence constructor parameter, property, doc comment and ranking example change to match. The caller's local ranking becomes similarity. A test should show that a full prefix match still yields 1.0 and that Ranking stays Count times similarity.